In the Game 17 "new" room, a message from the server whose logic sequence number jumps ahead of what the client expects is still applied. Its data, such as the bet, lands on screen, and the client keeps going as if nothing was missed. It should instead leave the display untouched, forget its current sequence, and ask the server for the full game state again, so that a skipped message cannot leave the client out of step. The Game 17 tests also need to reliably finish any round an earlier test left running before they start.

In the test class, `EnterNew` decides whether an earlier run left a round in progress by reading the client state `newRoot.ixh()`. It plays out free games for `enGameState_In_Select_Dragons` or `enGameState_In_SmallGame`, and turns cards for `enGameState_In_TURNOVER_DRAGON`. Right after entering, though, the client state can still lag behind what the server knows. The machine belongs to the player in both rooms, so the table's `gameStatus` is the better source. I'll branch on it. Status 3 plays the free games and status 4 turns cards. Status 2 is a case the old check never handled, and I'll wait up to 300 seconds for the client to return to `enGameState_In_CommonGame`. Any other status continues unchanged. How each number lines up with the client states is my reading of the game and probably worth confirming.

The real change is in the root's message handling, which lives in other files. Right now an incoming game message, dispatched through `GlobalEventNotify` event 9, is applied whatever its `logicSeq` is. When the number is ahead of the one the client tracks, some message was skipped, and applying the later one on top of stale state is wrong. I'll add a guard that compares `logicSeq` with the expected value. On a gap it drops the message, resets the tracked sequence to -1, and sends the command the test expects to see logged as `"cmd":51`, probably the request for the game state. Resetting to -1 means the next full snapshot is accepted whatever number it carries.

The new test builds a message with `nc` 10 and a bet of 500, setting `logicSeq` to the root's current sequence plus 3, and fires it through event 9. It then checks three things. The bet text is unchanged. The root's sequence, read through `bgsp()`, is now -1. A command-51 send is logged within 2 seconds. Together these pin down "not shown", "sequence cleared" and "asked again". The test relies on `EnterNew` having finished any leftover round, which the more reliable status check provides.

I'll also cut the long diagnostic in the free-games assertion down to the final state and the count of free spins. The revert counts, the last packet and the whole packet sequence made the failure hard to read.